This node no longer lines up with the rest of the WPF-to-DXEngine model code. It still calls line-material and rendering-queue helpers by names and on a class that the sibling nodes have moved away from. It also calls the scene node factory in a way that no longer fits the factory's public entry points. Bring it in line so it calls the same shared helpers as the other nodes. Child geometry nodes also need a way to tell this parent node that their material is rendered from a WPF brush into a bitmap, so the parent can react to it.

Right now, when this node builds its content scene node, it calls SceneNodeFactory.CreateFromModel3D. It passes attemptToCreateCustomSceneNode, which is true unless the content is deferred. After that, the DX attribute handling reads a custom rendering queue through WpfModelVisual3DNode.GetGeometryModelRenderingQueueFromDXAttributeCollection. It configures LineMaterial through WpfModelVisual3DNode.UpdateLinePropertiesFromDXAttributeCollection with lineDepthBias -1. It does this once for a ScreenSpaceLineNode content node, and again for each ScreenSpaceLineNode child.

The other nodes have already settled on the shared helpers on BaseWpfObjectNode. The factory code calls BaseWpfObjectNode.SetLineMaterialParametersBasedOnDXAttributes for its line nodes, and the geometry node now uses InitializeDependencyPropertyChangedManager and HandleDXAttributeCollectionProperty. The public CreateFromModel3D call sites elsewhere now pass only the model, the material effect and the scene, plus the named objects in one of them. So I switch both line-material calls to SetLineMaterialParametersBasedOnDXAttributes, still passing -1 as the depth bias. I read the queue through BaseWpfObjectNode.GetCustomRenderingQueueFromDXAttribute. That way every node goes through the same code path and does not rely on a helper living on one particular node class.

For the factory I use CreateFromModel3DInternal, because this node has to pass a flag about custom scene node creation. That internal overload probably takes a flag meaning "skip custom creation", so I pass the negation, !attemptToCreateCustomSceneNode. The intent stays the same: custom creators are not tried for deferred content. This inversion is the easy place to get wrong. I need to confirm the parameter's meaning in the factory before relying on it.

I also add an internal IsRenderToBitmapNeeded property. The WpfGeometryModel3DNode children set it when their material is drawn from a WPF brush into a bitmap. Who reads it, and when it gets reset, still needs a look in the callers. A test should check three things. First, deferred content never reaches a registered custom creator, while normal content does. Second, ScreenSpaceLineNode content and children get line settings with depth bias -1 from the attribute collection. Third, a custom rendering queue from the attributes is applied to those line nodes.